The `EarSide` enumeration's members are being renamed across the solution: Left, Right, None and Both become LEFT_EAR, RIGHT_EAR, NO_EARS and BOTH_EARS. The multi-button beeps view model still uses the old names everywhere it picks a side, so it no longer matches the rest of the code base. Bring this view model in line with the new names. Child creation, the per-ear manual-control, multibutton and long-push properties, volume-sync copying and the program-change warning must behave exactly as before for each ear.

This view model asks per-ear questions throughout, and every one of them names an `EarSide` member. The constructor creates the Right child and then the Left child through `AssingChild`. The Left/Right pairs of properties forward to `CheckManualControlOptions`, `HasMultibuttonFeatures` and `HasLongPushDownButtonFeature`. `CheckManualControlOptions` itself picks `IsRightMultibuttonAvailable` or `IsLeftMultibuttonAvailable` by comparing against Right. The volume-sync branch flips the source side. `CopyAction` parses a target side and chooses the opposite ear. The program-change warning fetches the active product for each ear from the session. Right now all of these refer to Right, Left and None.

The cause is simple: the enum's members now have spelled-out names, and other parts of the solution are being moved to them at the same time. The device manager view model, the device access layer and the auto-relate domain class are being updated alongside this file. The members keep their meaning, so each use here should map one to one: Right to RIGHT_EAR, Left to LEFT_EAR, None to NO_EARS. I do not want to add translation helpers or keep old-name aliases in this file. A straight substitution keeps the logic readable and avoids two spellings of the same side.

The comparisons have to keep their exact shape. In `CheckManualControlOptions`, only RIGHT_EAR selects the right multibutton flag, and everything else falls to the left one. In volume sync, RIGHT_EAR maps to LEFT_EAR and any other value, including NO_EARS, maps to RIGHT_EAR, which is what the existing comment says. In `CopyAction`, the parse result still starts at NO_EARS, but a failed parse sets it to the enum's default value, so the source becomes the right ear unless that default is RIGHT_EAR. I am not changing any of that here, only the member names.

The part that needs real care is that `CopyAction` is built on strings, not values. It turns `targetSide` into text, runs `Enum.TryParse` on it, builds the source key from an `EarSide` member's `ToString()`, and indexes `ChildViewModels` with `earSide.ToString()`. With the rename, `ToString()` yields "RIGHT_EAR" and "LEFT_EAR". So the parsed text, the key chosen for the source, and whatever `AssingChild` uses as the dictionary key must all come out in the same spelling. I need to check how `AssingChild` keys the children. I also need to check what type and text `targetSide` carries, since a parse of an old-style name would now fail and silently fall back to the enum's default value. The source-key expression in particular has to use the new member names like everything else, or the lookup will miss.

The session calls `GetActiveProduct(EarSide.RIGHT_EAR)` and `GetActiveProduct(EarSide.LEFT_EAR)` depend on the session interface accepting the renamed members. That comes with the enum change itself. The warning logic after them, binaural without E2E against both ears missing, is not touched. Anything else in the project that stores or compares ear sides as strings, such as persisted settings or XAML bindings, probably deserves a search too, because the text of each member changes.

For tests, I want to pin down that the constructor ends up with both children and that they are reachable by the keys `CopyAction` computes. Copying volume ranges from RIGHT_EAR must land on LEFT_EAR, and the other way round. The Left and Right manual-control and multibutton properties must each consult their own ear's availability flag. The program-change warning must still query both ears. A test where `CopyAction` receives each side should confirm the dictionary lookups succeed, not throw on a missing key.